Opening the pet colour screen and pressing Accept without tapping any style currently wrecks the pet's colour: it gets saved with an invalid value. Accepting with nothing chosen should leave the pet's existing colour untouched and charge the player nothing.

In EstilosColores the accept path writes ColorActual straight into ColorCazado. When CabiarPetColor.VengoDesdeAlertaCaptura is set, it writes to UsersManager.Player.Pets at EquipManager.PetEnInfo. Otherwise it writes to EquipManager.misPets and then calls GrabarMisPets. If the player never taps a style, ColorActual is still -1, so that sentinel overwrites the real colour and, on the equip branch, gets saved. I'll guard both assignments with a check that ColorActual is not -1. I'm deliberately not guarding GrabarMisPets: saving an unchanged list is harmless, and it keeps the existing flow intact. Whether the diamond charge is also skipped when nothing is chosen depends on code elsewhere, and I still need to look at that.

The existing PetColour scenario should keep passing. A second scenario should accept with no style tapped and confirm the alert. It should then check three things: Pets[0].ColorCazado stays 0, the saved pets string still ends in ",0", and the player's fichas remain 20, with no exceptions raised.